Stored task and settings files are read back with a formatter that builds whatever types the file names, even though other users can write those files. Loading should accept only the library's own types and plain values. Escape transactions should also be ended once task completion finishes.

Today the pending-task loader opens pathFile with FileMode.OpenOrCreate and hands it to a bare BinaryFormatter, casting the result to ICompletionTask[]. The settings readers and the other task reader do the same with no binder, so any type named in the stream gets built. Replacing the formatter would break files users already have, so I am keeping it. I will give every reader one shared Settings.StoredTypesBinder. It unwraps array element types and allows the library's own assembly, primitives, string, Hashtable, Point, Size and Rectangle, and throws SerializationException for anything else. This loader already wraps Deserialize in a try, but how that handler treats the new exception still needs a look.

Separately, the Escapes.Transaction objects collected in transactions are never ended here. I will call End on each one before Working is cleared and sDone fires, and again in the other branch once its loop finishes without returning. The early return true inside that loop still needs a look. Tests should check that a file naming a foreign type is rejected, that arrays of library types still load, and that End runs for every transaction.